In the job's context-building code, the local variable holding the OrmLite course repository is named `orpgContext`. That name suggests a context object and not a repository, which misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The method builds an `OrmLiteCourseRepository` from a `NodeData` (the target node id, node name and distribution label), a connection factory resolved from `_moduleDatabaseProvider`, `courseRepository` and `_nodesRepository`. It stores the result in a local called `orpgContext` and then assigns that local to the `CourseRepository` property of the object being returned. The name is unclear. It reads like some kind of context, when the object is a course repository, and that makes the assignment harder to follow next to `CachedGroupFactory` and the other well-named locals.

I'll rename the local to `ormLiteCourseRepository`, which matches its type and the pattern of `cachedGroupFactory`. It is a method-local variable, so only its two uses here need updating. No other code should depend on it, and the compiler will catch any use I miss. The constructor arguments and the property assignment stay the same, so behaviour doesn't change and no new test is needed. The existing tests only need to keep passing.